In this picture-list user control, the item command handler and the image-link helper are harder to read than they need to be. The command name sits in a throwaway local, and `FormatURL` names its picture-id argument `a`. The code should say what it means, with no change in behavior.

The item command handler reads the picture id from `dlPic.DataKeys[i]`. It then copies `e.CommandName` into a local `scmd` that is used only once, as the switch subject. I can switch on `e.CommandName` directly. The cases still compare against the same strings, such as "Del", so dispatch does not change. I am keeping the switch and not moving to a lookup table or separate handlers, because a table would add structure for what is only a readability fix.

`FormatURL(object a, object w, object h)` builds the "../pic.aspx?id=...&w=...&h=..." link. The name `a` hides that it is the picture id, so I am renaming it to `id` to match the query key. The id then appears as a parameter and also as a local in the command handler, but the two are in separate methods and do not collide. Callers in the markup probably pass arguments by position, so they should keep working, though I still need to check them. The built URL string stays the same, and a test only needs to confirm that for fixed inputs.